The VBS script creator form sets out all its controls in one row: the name box, the URL box and the two buttons ("作成" and "フォルダ"). The result is a form about 740 pixels wide and only 40 tall. Inside the main window's panel this long strip gets clipped or needs scrolling when the panel is narrower, and the buttons end up far from the fields. The form should be compact and stacked instead. Name should sit above URL, both fields should be the same width, and the two buttons should sit side by side underneath, all within roughly 300 pixels of width.

Right now the designer code places label1 and textBoxName at the left, then label2 ("URL") at x=210 and textBoxURL at x=250 with a width of 300. After those come button1 at x=560 and button2 at x=645, each 80×32. ClientSize is 740×40. That single horizontal line is why the form is too wide to embed comfortably. The other forms hosted in the same panel are being adjusted alongside, so I want this one to match a narrower footprint.

I'll change it to three rows inside a 300×110 client area. Row one holds label1 at (8,10) and textBoxName at (50,7). Row two holds label2 at (8,40) and textBoxURL at (50,37). Both text boxes will be 240 wide, so they end at x=290 and leave a 10-pixel right margin. The buttons share row three at y=68 and are 115×34 each. button1 goes at x=50 and button2 at x=175, which leaves a 10-pixel gap between them and ends the pair at 290 as well, so the right edges line up. The text boxes keep their height of 22, both labels sit at a left margin of 8, and the colours, texts and click handlers stay as they are. Only Location, Size and ClientSize change.

I could use a TableLayoutPanel or anchoring instead. But the rest of the form uses absolute positioning and plain Controls.Add calls, and keeping to that style means the code behind (button1_Click, button2_Click) needs no change. The labels are AutoSize, so "名前" and "URL" just need to fit before x=50. Both are short, so they should fit, but under Mono the font metrics may differ, and that is worth checking on screen.

To verify, I would open the form both standalone and embedded in the panel. I'd confirm that nothing is clipped at 300×110, that the tab order still runs name, URL, create, folder, and that the buttons still create the .vbs file and open the folder.